When a fusion ability such as Ring of Conditions runs on a board with fewer cards than its configured target count, the asset's configured count shrinks for good. Every later use then picks too few cards. Each invoke should clamp only for itself and leave the configured value alone.

In RingofConditionsFusion the invoke clamps TargetCardNumber to cards.Count by assigning to the field itself. This class is a shared asset, probably a ScriptableObject, so the smaller value stays on it. One small board lowers the count for every later invoke, and in the editor it may even change the asset. The clamp is still needed, because the draw loop repeats Random.Range until it finds unique indices and would never end if the target were larger than the board. I'll copy the field into a local, clamp that, and drive the while loop from it. Clamping inside the loop condition would make the bound harder to follow.

WaveOfLuckFusion and HolyTearsFusion, which clamps both DebuffCardCount and BuffCardCount, write to their fields the same way, so they get the same fix. With an empty board the local is 0 and the loop does not run. A test should invoke once with a small board and once with a large one, and check that the second run selects the full configured count and that the field keeps its value.